Two methods that tidy up the support path, RemoveSupportPath and the one that removes an old path entry, each carry their own copy of the code that cuts an entry out of the ";"-separated support path string. The copies are identical apart from the variable name, so a fix to one can easily miss the other. Please keep one implementation of this removal, shared by both callers, with exactly the current results for the last, first and only entry.

Both methods remove an entry the same way today. They look for ";" followed by the entry. If they find it, they remove that many characters plus one, which takes out the entry and its leading semicolon. Otherwise they find the bare entry and remove its length plus one, capped by Math.Min at the characters left in the string. That cap matters only in the case where the entry is the whole string, not where it is the first one with a semicolon after it. The comment above the first copy gives the intended results: "a;b;C:\X" becomes "a;b" and "C:\X;a" becomes "a".

I will move this into one private static helper that takes the path string and the entry and returns the new string. Each caller then just assigns the result back to supPath before writing oPreferences.Files.SupportPath. Returning a value keeps the helper pure and easy to test, and it leaves the callers' try/catch and logging where they are. The helper adds no guard of its own. If the bare IndexOf returns -1, Remove throws, exactly as it does now. The old-path caller checks supPath.Contains(oldPath) first. I still need to check that the RemoveSupportPath caller makes a similar check before calling.

A test of the helper should cover an entry at the end ("a;b;C:\X" gives "a;b"), at the start ("C:\X;a" gives "a"), in the middle ("a;C:\X;b" gives "a;b"), and as the only entry ("C:\X" gives an empty string), which exercises the Math.Min bound.